Selecting documents in the document journal grid does not fill the lines grid, so the product lines of the chosen documents never show, and printing through MyPrint has nothing current to print. The selection rebuild only works when given a DevExpress GridControl, which this grid is not. Selecting documents, and toggling the merge checkbox, should show the selected documents' lines, merged by product when requested.

Today gridSelectionChanged takes a GridControl and reads obj.SelectedItems from it. It then rebuilds lstMyDocumentInfodet from scratch, merging lines by produitid when Ischecked is set, and raises a change for lstMyDocumentInfodet. The journal view's grid, prodprintGrid2, is a Syncfusion grid, so its selection handler cannot hand over a GridControl. The method also never assigns itemDocumentInfodet, which the lines grid and MyPrint read, so even a successful rebuild probably leaves them stale. The method only ever uses the selected items, so I will have it take an IList of them. That is simpler than adding a second overload or wrapping the Syncfusion grid in something that looks like a GridControl. EditValueChanged then passes griddoc.SelectedItems, and the view's selection handler calls the method through its DataContext with prodprintGrid2.SelectedItems.

At the end, after the notification, I will set itemDocumentInfodet to a new ObservableCollection built from lstMyDocumentInfodet. I still need to check that its setter raises a property change, and that no XAML command binding still passes the grid itself as the parameter. An empty selection should leave an empty collection rather than the old lines. Tests should pin down three things: two selected documents sharing a produitid merge into one row when Ischecked is set and stay separate when it is not, a new selection replaces the earlier lines, and an empty selection clears itemDocumentInfodet.